In the import code for pass-return settings and netbus workstations, the element loaded from each XML subtree is held in a variable named just `x`, in two separate blocks. That name says nothing about what it holds. A reader has to trace it back to see whether it is an insertTrigger element or a workstation element. This matters most in the catch blocks, where the element is handed to ImportException. Give each variable a name that says which element it is. Import behaviour, parameters and error reporting must not change.

Today the code reads the XML import stream with a reader. When it meets an "insertTrigger" element, it loads that subtree through ReadSubtree into an XElement called `x`. It inserts a trigger row with scNo and a fixed trigger type of 0, reads back the trigger_id, and then inserts a detail row from sdn, paramValue, driverId and msgCode, all read off `x`. On any exception it wraps the error in an ImportException along with `x` and the reader's line info. The workstation block follows the same pattern. It loads another `x`, reads socketId from it, passes it to NetEntity.Insert, and wraps failures the same way. The two `x` variables live in different scopes, so nothing clashes, but the name tells a reader nothing. In the catch blocks it is not obvious which element ends up attached to the exception.

The need is purely about readability. I will rename the trigger one to `triggerElement` and the workstation one to `workstationElement`. I could pick a single shared name such as `element` for both, but distinct names tie each variable to the XML element it holds. That is what someone reading an ImportException path wants to know. I will not pull the shared load-and-wrap pattern into a helper. That would change structure, and the goal here is a rename only.

Every use has to move with the rename. In the trigger block, that means the scNo parameter, the four detail parameters and the ImportException argument. In the workstation block, it means the socketId read, the NetEntity.Insert argument and the ImportException argument. Missing one would fail to compile, since `x` would then be undefined. The risk of a silent mix-up is low. The variables are local to their blocks, and nothing outside the file can see them. The `li` line-info variable and the comments about where line positions point stay as they are. The socketId tracking comment also keeps its meaning.

The edge cases are exactly the old ones. A row that fails to insert still counts toward the highest socketId, because that value is read before the insert. The reported line number still points near the end of the failing element, since the reader has moved past the subtree by then. The trigger type stays 0 for every imported pass-return trigger. None of this depends on the variable's name.

Tests should not need to change. If there are import tests, they should still pass unchanged. A useful check is one that feeds a malformed insertTrigger or workstation element. It should confirm that the ImportException still carries the right element and entity type, PassReturnSettings or NetbusController, with line info set. That pins down that the rename did not swap which element is reported.